The ObjectPicker interop types and the selection-list clipboard format constant use a mixed-case "Dsop_" prefix. The Windows SDK spells these with an all-caps DSOP_ prefix. We want the interop names to match the SDK exactly, so the code is easier to check against the documentation and headers. The clipboard format string should also use the SDK spelling.

Three interop structs in this file use the "Dsop_" prefix: the scope init info, the init info, and the uplevel filter flags. DsopFilterFlags has an Uplevel field typed as the uplevel struct. The prefix looks like a casing slip, and it makes the types harder to compare against the Windows headers. Renaming a struct does not change its StructLayout or its field order, so marshalling stays the same. I rename only the three structs and update the Uplevel field's type. DsopFilterFlags keeps its current name in this pass.

The rename also reaches other files. IDsObjectPicker.Initialize takes the init-info struct by ref, so its signature has to follow. The ClipboardFormat constant gets the SDK-style name, and its string value changes to the same spelling. That value matters at runtime, because it has to match the format name the picker's data object registers. Any other reference to the old names, probably in the scope setup code, still needs a look. The build should show no leftovers. A test should initialize the picker, invoke it, and read the selection list from the returned data object through the renamed format.